When files appear in or disappear from the watched folder, the file grid refreshes, but the "N file(s)" count in the status bar keeps its old value. It should always match the files currently listed, so the status bar can be trusted.

The refresh routine in the form rebuilds the file rows when the watched folder changes. It then sets buttonProcessing.Enabled from the contents of the Processing subfolder, calls UpdateButtons and clears the refreshing flag. It never refreshes toolStripStatusLabelFiles. The label is probably only set from UpdateFiles, and UpdateFiles probably runs on other paths, such as choosing a folder. After a change on disk, the grid updates but the count stays stale. The simplest fix is to call UpdateFiles inside the refresh, just before UpdateButtons. That reuses the existing code instead of duplicating the label text. I still need to check whether UpdateFiles rebuilds the grid itself. If it does, running it during the refresh should only redo the same work and not disturb the rows already built.

The existing test covers the watcher: it adds three.pdf, deletes one.pdf, pumps the UI and checks the row markers. Adding a single file leaves the count at 2, the same as before, so a stale label would slip through. I'll add four.pdf as well, so that the new rows are +four.pdf, +three.pdf and -two.pdf. That changes the total and lets the test assert "3 file(s)" on toolStripStatusLabelFiles after the refresh.